When the behaviour guard spots a new Run or RunOnce startup entry, the startup alert has to tell the user what was added and let them remove it. Today the alert has no way to receive the entry. It cannot show the program's path, note which of the four keys holds it, show the program's own description, or say when the entry points at a file that does not exist. If the alert closes itself right after loading, the guard can also stay blocked. Translators should be able to supply the invalid-entry wording through the language file's "invalidreg" key.

The alert's language loading walks the language file and sets labels from pairs split into ms(0) and ms(1). It only handles things like Label5 (the window title). There is nothing that accepts a registry key and value name from the guard. I am giving the form two public fields, key and valuename, that the caller sets before any work. I am also adding small public steps the caller can run in order, rather than one large routine. That is because the caller has to choose between them: an entry whose file is missing should get the invalid-entry text, not the description lookup. FileVersionInfo.GetVersionInfo probably throws on a missing file, so the caller should still be checked to make sure it does not call description in that case.

The path shown in Label1 is the value name up to the first "/", which drops switches such as "/silent". Load is expected to strip quotes before this. Label7 keeps the full value name because Button2 deletes by it. Label2 holds a code for the key: "1" HKLM Run, "2" HKCU Run, "3" HKLM RunOnce, "4" HKCU RunOnce. Mono reports key names in lower case, so I compare the hive with ToUpper and the key suffix with ToLower. Matching on "\run" at the end keeps RunOnce out of the Run branch. The invalid text defaults to English and is replaced when the language file has an "invalidreg" line.

If the alert hides itself on load, Form1.startupalertb would stay true and block later alerts. So untick clears it only when the form is not visible.

Tests should cover all four codes with both upper- and lower-case key names, a value name that contains "/", a file with no description (TextBox1 stays unchanged), and the translated invalid-entry text.